Nothing checks how the INI helper writes values into an existing file. It should update keys in place, matching sections and keys without regard to case, add missing keys and sections, and leave comments and other sections alone. Without a check, this can break silently.

The tests already cover other helpers, but no test covers `INIFileHelper.WriteValue` against a file that already has content. Only the test suite changes here, so the writer's current behaviour needs a look first to confirm what it does. I want the test to record that behaviour as the expected contract. I write a small file under `TestEnv.TempDir()` with a leading comment, a `[Stub]` section holding `HostPort` and `Keep`, and an `[Other]` section that also has a `HostPort`. Then I do three writes. The first uses a lower-case section and key. The second adds a new key to an existing section. The third targets a section that does not exist yet.

The assertion compares the whole file line by line. It pins down several things. The `[Stub]` header keeps its casing. The matched line becomes `hostport=5900`, so the caller's key spelling replaces the old one. `RemotePort` goes after the section's last entry, before `[Other]`. The `HostPort` in `[Other]` stays as it is. `[New]` and its key go at the end of the file. The comment stays.